Every query that touches request logs also pulls in the related user, even when nothing needs it, because the RequestLog-to-User navigation is marked as eager loaded in the compiled model. The same holds for several other navigations: device incompliances to devices and back, EAV values to their attribute, and history strings to their history entry and back. This makes ordinary queries heavier than they need to be. Related data should load only when a query explicitly asks for it.

Right now the foreign key from RequestLog.UserId to User.Id gets a "User" navigation with eagerLoaded set to true. The comment above it says so plainly: User comes along with every RequestLog query without an explicit Include. The property and field lookups accept public and non-public members, so either form works for User and its backing field _user. The eager flag is the only thing I want to touch here.

I could leave the flag as it is and try to avoid the cost in each query, but eager loading would still happen by default, and every place that doesn't want the user would have to opt out. Setting eagerLoaded to false in the model puts the decision with the callers: anything that actually reads log.User must now ask for it. I also drop the comment, since it describes behaviour that will no longer exist. The related compiled-model files for DeviceIncompliance/Device, EavValue's Attribute and DeviceHistoryString/DeviceHistory get the same flip. The doc summary there that says "all eager loaded" has to lose that phrase.

The risk is code that reads the User navigation on a request log, or the other navigations, without an Include. After this it probably gets null rather than an error, unless lazy loading is set up, which still needs a look. So I need to search the queries for uses of those navigations and add Includes where they are needed. Tests should check that search and case-history results still show the related data they display once the eager loading is gone.